The test suite has no way to exercise the service methods that take a station token, such as GenerateToken, InventoryInfo, INInventory and ChangePrice, so they go untested. Tests need a simple way to produce a valid station token for a chosen user, password and site.

Today the shared test fixture offers Login but no station token helper. It calls the Login endpoint with tablet01/tab1234 and returns the session token from retData. Station methods expect a different token: the user, password and site ID joined by commas and encrypted the way the service reads them. I plan a static helper next to Login with defaults of tablet01, tab1234 and S01, so most tests just call it with no arguments. A test can override one part, such as a wrong password or an unknown site like S09, to check refusals. I'll build the token with Encryption.Encrypt from Shared.Library rather than copy the cipher into the tests. That keeps the helper in step with what the service does. I still need to check that the test project references that library.

The encrypted token may contain characters that break a query string. GET calls such as GenerateToken therefore have to URL-encode it, while POST bodies can pass it as is. The new station tests should pin down several things. A token from GenerateToken must be accepted by InventoryInfo. A wrong password must give retType 1 with the login error text. An unknown site must give empty data. Filtering and INInventory's add-or-update must behave as expected.